The drawing code fails on some ordinary inputs. A project with a 101-point grid cannot draw its images, and a plot of a constant curve fails outright. Curves with missing (NaN) samples should show only the real points, with no stray lines. These cases need tests so they stay working once fixed, and so a smaller grid gives one pixel per cell.

In DrawMatrix, interpolation is Scale*(side-1)/200 with integer division. For side 101 at scale 1 that is 0, and the next line divides by zero. The wanted behaviour is to take every sample, so the bitmap is 101 wide. In drawPlot, a flat range makes Ymax-Ymin zero. Math.Log10 of zero is negative infinity, and Convert.ToInt32 of that throws. A flat range should simply have no ticks. The tick filter also compares pixel_y, which runs from 0 to 200, against y_origin plus an offset. That mixes coordinates, so I would compare against plain 7 and 175.

In the DrawMatrix test I'll add a 101×101 matrix and assert that the bitmap width is 101. A new test draws a flat curve {2,2,2} with origin 60,15 and expects red at (260,215), which is the bottom of the 200-pixel plot area. It also runs PlotDataPoints on {NaN,0,NaN,1} and counts non-transparent pixels. The count must fall between 2 and 18. That allows the two dots but rules out a line from the corner or across the gap. PlotDataPoints probably needs a matching change to skip NaN samples, and I still need to check how it does that.